The asset history tab needs to work from the recorded lifecycle, not a reconstruction. Today it rebuilds each asset's history in memory from trust state. "DETAIL OPERACE" dumps a whole readability report instead of the row the user picked. "POBYTY A ROZDÍLY" shows location history built from the grid. Choosing an asset in the combo is not remembered as the current selection elsewhere in the app. I want the tab to show the stored source records for the chosen asset, open the selected operation's detail, and show documented intervals and gaps. The chosen asset should become the app-wide selection, and read errors should appear as a warning instead of failing silently.

Right now the history section builds a two-tab control and uses an inline Render closure. On each tab switch it stores lifecycleTabIndex, clears the selected page and inserts either LifecyclePage() or Operations(). LifecyclePage itself is a large method full of local state. It has a combo of "Gtin / Serial" entries from data.History and nullable report and grid locals that the combo handler resets. It also has a Render closure that runs TrustState.Create on the chosen AssetState, projects derived movement and expected versus recorded Home/Actual columns, and builds a ReadabilityReport. "DETAIL OPERACE" renders that whole report into a Consolas text box. "POBYTY A ROZDÍLY" passes the grid, or an empty AssetHeaders grid, to ShowAssetLocationHistory. The method only reads `selected` to choose the starting item and never writes it back.

This state tangle is the real obstacle. Report and grid are captured variables shared by three delegates, so it is hard to follow when they are valid, and I cannot extend the logic without growing the closure further. A nested LifecycleHistoryView class already has the behaviour I want. It holds owner, all, host and combo, and on Render it writes owner.selected. It reads a LifecycleReport through AssetLifecycle.Read against owner.work.PathDb. It fills a grid with Index, UUID, Čas UTC, Operace and the other stored columns, and it catches exceptions into a "Historie" warning box. ShowOperation and ShowIntervals run through owner.Run. The operation detail finds the entry by the hidden index cell, because row positions change after sorting. So LifecyclePage becomes a thin builder. It creates the view with a fill-docked host panel and a 370-wide drop-down combo, then seeds the combo items the same way as today. It picks the starting index with Array.FindIndex(view.all, view.IsSelected), wires SelectedIndexChanged to view.AssetChanged, adds the combo and both buttons to the bar, calls view.Render() and returns Section(view.host, bar).

I considered keeping the closures and just swapping the data source, but that leaves the same captured report/grid problem. It also loses the sorting-safe lookup and the owner reference that the other dialogs in this form already use. A small class with named members is easier to reason about and matches the pattern used elsewhere.

The tab wiring moves the same way. The inline Render in the section builder goes away. SelectedIndexChanged calls LifecycleTabChanged(tabs), and the initial fill calls ReloadLifecycleTab(tabs), which takes the page from tabs.TabPages[tabs.SelectedIndex]. LifecycleTabChanged probably still has to record lifecycleTabIndex, since the next build clamps that stored value to 0..1. I need to check that it does. The behaviour stays the same: only the visible tab is filled, and it is rebuilt on every switch.

Edge cases. With an empty history the combo index stays -1. The old code guarded this by returning an info message before clamping. The view's Render indexes all[combo.SelectedIndex] directly, so I need to confirm its guard before that line covers both an empty array and -1. When `selected` is null, FindIndex is skipped and the combo falls back to the first item. When it is set but absent, index is -1 and the same fallback applies. Intervals throws "Vyber majetek." with no report, and that should surface through owner.Run rather than crash.

Tests should pin down several things. Picking an asset sets the form's selection, and reopening the tab preselects it. An empty history leaves the combo at -1 and shows no grid. After sorting, the operation detail still shows the entry matching the row's hidden index. A failing database read produces the warning instead of an exception. Switching tabs still rebuilds only the visible page.